Code that imports the Commands.Exceptions namespace expects to find CommandException there, but today CommandException is declared in the plain Commands namespace, so that code fails to build. CommandException should live in Commands.Exceptions, and CommandServiceException should stay where it is.

Today this file uses one file-scoped namespace, Cyravex.Base.Prism.SelectionTool.Commands, for both exception types. Other files open with a using directive for Cyravex.Base.Prism.SelectionTool.Commands.Exceptions and expect CommandException to resolve through it. Nothing declares that namespace, so they do not compile. CommandServiceException, on the other hand, is probably still referenced from the plain Commands namespace, so moving it too would only break other callers. A file-scoped namespace allows just one namespace per file. I am switching to two block-scoped namespaces so both types can stay in this one file: CommandException goes to Commands.Exceptions and CommandServiceException stays in Commands. Splitting them into two files would also work, but this keeps the small change in one place.

Both constructors on each type stay as they are, so message and inner-exception behaviour does not change. What I still need to check is any code that names CommandException through the old Commands namespace without the Exceptions using. Those places would now fail to resolve it and need the directive added. The build itself is the main test. A small check could also confirm that the two types resolve at their full names and that the inner exception is kept.